The gauge window glue code is hard to read and maintain. Several native types and entry points have short names that say nothing: the two CString views used for a window's titles, the four-byte slot that holds a gauge's GCHandle, and the native routine that creates the gauge window. The managed gauge methods also carry many needless temporaries, explicit default initialisations and upcasts to base classes. I want clear names and plain, direct code, with exactly the same behaviour. Tests and the demo program that free the handle slot must use its new descriptive type name.

Right now Module declares its string helpers (ConstructString, AssignString, DestroyString, GetStringLength, GetStringBuffer, EmptyString) against ATL.e and ATL.s. The creation routine is called dp, and FreeHandle takes an `an*`. The comments beside the struct definitions already say what these are: a CString, a CString's simple-string base, and a slot holding a GCHandle. So the names hide meaning the code already knows. BaseWndSetTitle shows why this matters. It writes the full title through AssignString at offset 92 and the short title at offset 96, and empties the short one with EmptyString on the base view when it is null. With names like e and s, that is hard to follow.

I plan to rename the types to ATL.CStringT and ATL.CSimpleStringT, which are the names a reader of ATL would expect. The slot becomes GaugeHandleSlot, and dp becomes CreateGaugeWnd. GaugeWndCreate will then read as what it does. The struct definitions keep their sizes, so nothing about layout or pointer arithmetic moves. Every cast at offsets 84, 92 and 96 stays as it is; only the type named in the cast changes. The dp extern is renamed in the other partial file, and I still need to check that renaming an unmanaged extern there does not affect how it binds.

The method bodies get the second half of the cleanup. Each gauge method that reads the handle declares `IntPtr intPtr = default(IntPtr)` and then reassigns it on the next line. I will fold those into one initialisation from the int at offset 84. GaugeWndOnDestroy has its explanatory comment sitting between the declaration and the assignment, so the comment just ends up above the combined line. FreeHandle and GaugeWndResize shuffle values between two GCHandle or IntPtr locals for no reason, and Resize can get the HWND straight from ((Control)handle.Target).Handle.ToPointer(). The lookups go through `object` temporaries with explicit casts to NamedCollection, and the scale code casts to ScaleBase before touching Minimum and Maximum. I intend to call GetByIndex and GetByName and the range properties directly on the typed collections and on CircularScale. I prefer that to keeping the base-class casts, because the casts suggest a dispatch difference that probably is not there. But it only holds if those members are inherited and not redeclared or hidden on the derived types, so I need to look at the gauge library's types before relying on it.

There are numeric edge cases in the widening code. `(double)(num / 10 * 10)` becomes an implicit conversion of the same expression, so the integer division still happens before widening. That is true only if num is an integer, which the `num + 10` and `/ 10 * 10` arithmetic suggests. The minimum path assigns num the same way. The order of the dblValue >= 0.0, Maximum < dblValue and Minimum > dblValue checks stays untouched, and so does the zeroing of the flag at offset 92 in GaugeWndSetRange.

Outside Module, GaugeWndTests.Dispose and the demo Program both call FreeHandle with a cast to the old slot type, so both need the new name. Nothing else should need to change. The null checks on the pointer, label and indicator lookups stay as they are, and so do the name strings "Pointer1", "PeekHold", "NumericIndicator1", "Unit" and "Scale".

Since this is meant to change no behaviour, the existing tests are the main guard, and they should pass unchanged apart from the renamed cast. I would want them to pin down a few things: that widening from 43 gives a maximum of 60, as the comment describes; that a negative value below the minimum lowers it; that SetRange clears the widening flag; that SetValue updates both the pointer and the numeric indicator; and that FreeHandle leaves the slot at zero.